The card status enum mixes prefixes: two members of EnumCardStatus are named kEnumImgViewMode_… even though they are card states, not image view modes. The names should follow the kEnumCardStatus_ pattern so readers aren't misled. Behaviour and member order must not change.

EnumCardStatus has kEnumCardStatus_Invalid and kEnumCardStatus_CanVerify, then kEnumImgViewMode_CanVerifyAndDecrypto and kEnumImgViewMode_NoActivatedOSCard. The latter two are plainly card states. They are set in the device class after OSK authentication, depending on whether m_XMCID is nonzero. The ImgViewMode prefix looks like a copy from some other enum and suggests a link that does not exist. I'll rename both to the kEnumCardStatus_ prefix. I keep their position, so the implicit values 2 and 3 stay the same. While I'm in that method, I'll also correct the local valiedApplet to validApplet.

A rename like this breaks every reference. So I update the form's switch that shows kAppError_NoActivatedOSCard, the menuSave_Click guard, the applet function list filter, and the assertions in the tests. The tests already check that an OSK card with an XMC ID reports the decrypt-capable status and one without reports the not-activated status. They should keep doing that under the new names. I should probably grep the project for any remaining kEnumImgViewMode_ uses, and check whether anything persists these values, before calling it done.